When the iTunes client sends a shuffle play request without a query, MonkeyTunes should queue the whole library, start playback in shuffle mode and list every track. Right now there is no test that pins this behaviour down. The test helpers always send the Remote user agent, so they cannot pose as an iTunes client.

The server builds tracks SQL in BuildTracksSQL. When a request from iTunes has no usable query, it is treated as a shuffle request, and the code appends ORDER BY RND(). That clause probably collides with the sort applied further down, so shuffle requests from iTunes fail. I plan to drop it and let the normal sort order the results. The existing warning stays for non-iTunes clients.

To cover this I need a test that sends the cue command with dacp.shufflestate=1 and then asks for the database items. It must pose as iTunes, and the helpers in this file hard-code the UserAgent as "Remote/1.0". I will add an optional userAgent parameter to Remote and to both Get overloads, defaulting to "Remote/1.0", and pass it through to the request. Existing callers keep the same behaviour. The test should check that five tracks are queued, that the player is playing with shuffle on, and that the items listing returns five names.